The record forms, such as the attach-file form, have no tests. They keep their editors, menu items and event handlers private, so a test has no way to fill in an editor, click an item or fire a handler. We want tests that can do these things so the forms' save, reload, read-only, tree-menu and rich-text behaviour is covered.

Right now the TestData base class only manages the data folder: it deletes Folder on dispose, and it has an X11 import. It offers nothing for reaching into a form. The new form tests need to get at private designer fields like titleEdit, saveItem and linksTree. They also need to call private handlers such as HandleFormEvent and HandleNotesEvent the way a control's event would. A real mouse click on a tree node is hard to simulate reliably, so calling the handler directly is more dependable.

I'll add two small static reflection helpers to the base class so every test class shares them. Field<T> looks up an instance field, public or non-public, and casts it. Raise looks up a non-public instance method and invokes it with the sender and the event args. Raise only looks for non-public handlers. If a handler name is wrong, the lookup returns null and the test fails with a null reference, and that is acceptable for test code.